When the user leaves the True Point NFC scan page with the back button or the hardware back key, the view model never finds out. The cancel outcome gets lost. Leaving this way should be handled the same way as the page's own "Close" outcome.

Right now the constructor pushes an HFRFIDResultPage modally and subscribes only to its ResultEvent. That handler reads the sender as the outcome flag. "Close" means the user quit without a tag, and anything else means e carries the tag id. The page's back button and back key don't raise ResultEvent. They raise CloseEvent, and nobody listens to it, so the cleanup in the "Close" branch never runs on that path.

I'll pull the lambda out into a local EventHandler<string> named onResult. I attach it to ResultEvent, and I also subscribe to CloseEvent with a small adapter that calls onResult("Close", null). That keeps a single code path for cancellation and avoids copying the branch. The "Close" branch should not need e, but I still need to check that nothing in it reads e. I also need to check CloseEvent's signature so the adapter compiles. If a page can raise both events, the close handling could run twice, so it's worth checking whether a double PopModalAsync can happen. A test should confirm that raising CloseEvent gives the same result as ResultEvent sent with "Close".